After a slip sheet is applied to a page in the review viewer, the page's thumbnail in the strip keeps showing the old sheet. The strip should redraw the slipped page so its thumbnail matches what the page now shows. Otherwise reviewers see a stale picture of the page they just replaced.

The test that slips the current sheet checks four things. The plan's kind is CurrentSheet, slipSheet returns 1, one "slipSheet" message reports a count of 1, and after reopening the page geometry is right. It never checks the thumbnail strip, so a slip that leaves the old thumbnail in place goes unnoticed. I want the test to pin down the visible result: the thumbnail image for page 0 after the slip differs from the one drawn before it. So before slipping, I ask window.allelin.requestThumbnails for page 0 at width 159, with the options from ThumbnailSizes.OptionsJson(72, 1), and record the "image" field of the first "thumbnail" message.

After the slip, the redraw might already have arrived by the time CallAsync returns, or it might still be coming. So I take the last "thumbnail" already seen if there is one, and otherwise wait for the next. A check that a redraw arrives alone won't catch a redraw that repeats the old image, so the assertion is NotEqual on the image strings. The page code probably needs to invalidate and re-request that thumbnail after slipSheet finishes; that still needs a look.